The StreamCallbacks method that writes a producer's lines to an encrypted file, replacing it, is named LoadFile, so every caller reads as if it were loading. The name should say it saves, so that code writing thesaurus and dictionary files is not misread.

In StreamCallbacks, LoadFile takes a file path, key, IV and a LineProducer, and passes them to WriteEncrypted. Its doc comment says it writes the producer's lines to the encrypted file and replaces it. The thesaurus code calls it in two places to write files, and one of those call sites carries the comment "write the file" right next to a LoadFile call. The name is the opposite of what the method does. I am renaming it to SaveFile and keeping the signature and body as they are, so behaviour does not change.

Every caller has to move with it. That means the two thesaurus call sites, and also this test, which finds the method by reflection using a string name and a parameter type array. A compile error will not catch the reflection lookup. If I miss it, GetMethod returns null and the test fails at run time with a null reference. The test should still check that a file written through SaveFile reopens through SCThes with NumSyns equal to 4.